Simulator detection on the main form lists sims that cannot actually be used. A P3Dv1 whose prepar3d.exe has no readable version still turns green and appears in the flight-sim list, and P3Dv2 can be listed even when its folder has no executable, because it takes up a version read for another simulator. A sim should be listed only when its registered folder holds the executable and that executable reports a version; otherwise its status stays red. P3D v4 add-on.xml detection should keep working alongside, and the whole behaviour needs an end-to-end test.

In the P3Dv1 block the version check already exists: when V is "-1" it sets the status red and writes the "No version information can be extacted" tooltip. But right after that If/Else the code unconditionally overwrites the tooltip with the "found in the folder" text, sets the width, adds "P3Dv1" to ComboFlightSim and paints the status green. So the red branch is effectively dead, and a prepar3d.exe with no version resource still lists P3Dv1. The fix is to move that success handling into the branch where V is not "-1", leaving the else branch as the only outcome for an unversioned exe.

P3Dv2 has a different cause. The branch that chooses "P3Dv25" or "P3Dv2" tests V, and the comment above it admits V is shared by every simulator block and never reset. If the P3Dv2 folder has no prepar3d.exe, V still holds whatever the P3Dv1 block left, either a real version or "-1", and since the test is only "V IsNot Nothing", P3Dv2 gets listed anyway. I could restructure so the listing sits inside the File.Exists branch, but resetting V to Nothing before the existence check is smaller and keeps the existing flow; the condition then also has to reject "-1" so an unversioned exe is not listed. The comment needs rewording to say V is reset.

Edge cases follow from that. The Substring check for "2.5" already guards against short strings, so it stays as it is. The other blocks that use V, such as P3Dv4, probably want the same reset, and I still need to check whether they do.

The test should exercise each rule once across two form starts. First, with nothing registered, both ComboFlightSim and ComboSimFolders are disabled and the FSX status is not green. Then I register FSX pointing at a folder with no exe, P3Dv1 at a folder whose prepar3d.exe is a plain text file, P3Dv2 at an empty folder, and P3Dv4 at a folder with a real executable stamped "4.5.14.34698". The three broken ones must be red. P3Dv4's status text must read "P3Dv4 (4.5.14.34698)", and the flight-sim combo must hold exactly "P3Dv4". Because P3Dv1 now produces "-1" and P3Dv2 sits right after it, this arrangement is exactly what exposes the leaking V.

For the add-on part I write an add-on.xml under "Prepar3D v4 Add-ons" in the personal documents folder, with three components on the same path: one Scenery, one with no category, and one SimObjects. After P3Dv4 is selected, ComboSimFolders must contain only "Test Fleet - " plus that path, and ExpTree1 must select it. That pins that the components do not produce three entries. I still need to confirm which rule in the add-on reader makes that happen, probably filtering on the SimObjects category. Cleanup in a Finally block unregisters all four keys and deletes the xml so later tests start clean.